The "resend activation code" flow on the device registration screen reports success even when registration fails. If the HTTP call fails, or the service returns a wrong-password code, the screen still says the activation code was resent to the user's email. It may also fail on a missing email. Resending should report failures the way the first registration does. Separately, the "registration in progress" text is updated from a background thread, which can break or destabilise UI binding. Progress text updates should reach the UI safely.

Right now the resend path calls `_saveRegistroAparelhoUseCase.RegistrarAparelho(CpfLogin, SenhaLogin)` and goes straight to building `TextoAtivacao` from `cryptoKeyRequestResponse.DadosCadastrais.Email`. The comment says it skips the HTTP and return-code checks, and the code skips them. So a failed call, or a `BizSts.CodigoRetorno` of "1", still produces a success message. If `DadosCadastrais` comes back empty on failure, it probably dereferences null as well. I'll add the same two guards that the comment says the first registration uses. When `SucessoChamadaHTTP` is false, I clear `IsRegistroEmAndamento`, show the generic "comportou de forma inesperada" alert through `_pageDialogService`, and return. When the code is "1", I clear the flag and throw `SenhaErradaException`. I throw rather than show an alert because the first flow probably relies on an outer handler to turn that exception into the wrong-password message. I should check that the resend lambda runs inside that same handler. Otherwise the exception escapes unhandled.

The other issue is the event subscription. `AtualizaTextoRegistroEmAndamentoEvent` is subscribed with `ThreadOption.BackgroundThread`. The setter then raises PropertyChanged off the UI thread, and bound views don't reliably handle that. Switching to `ThreadOption.UIThread` makes Prism marshal the delivery. The direct call to `AtualizaTextoRegistroEmAndamento` inside the command is unaffected. Marshalling in the setter would also work, but it is more intrusive than fixing the subscription.

Tests should cover the resend path with mocked responses. An HTTP failure should show the alert, clear the flag, and leave `TextoAtivacao` unchanged. Return code "1" should throw `SenhaErradaException` with the flag cleared. A successful response should still set the email text.